In Spin2Win 2 the INFO panel's results tab shows the room's results, but asking for them by date does not fill in anything for STW2. STW1 and the other games already support this, so STW2 players cannot look back at results the same way. The by-date view should list the same results the tab shows for today.

In InfoPanel the by-date results request builds its listTodayGames URL from a switch on UIManager.Instance.gameType. It covers STW1, DC1 and LC12, but it has no case for GameS2W2_P, so for STW2 the URL is probably never set and the view cannot load. I'm adding a case that mirrors the STW1 one with game=STW2 and the same fromDate/toDate/time parameters. That keeps it in line with how every other game is routed, rather than special-casing STW2 somewhere else. The RT games are being filled in alongside it.

The STW2 test should pin this down. After the win is credited, it waits for InfoBtn to become interactable and opens INFO. It waits for a "0R/Result:" row in InfoPanel/ResultTab and captures what the tab shows. Then it clicks the tab's ViewBtn and waits until "Loading..." is gone. Finally it asserts the tab reads exactly as before, since today's results by date must match the default list.